The converter API calls the database "gardarene": the type-name property is `GardareneTypeName`, and comments say "gardarene null" and "gardarene value". The word is unclear and means nothing to readers. Rename it to `DatabaseTypeName`, since users override it in custom converters, and reword the comments to say "database".

The option-wrapping converter maps F# None, which is null at runtime, to a null. It reports its type name by forwarding `typeConverter.GardareneTypeName`. The array converter builds "%s[]" from the element converter's name. The JSON, GraphId and vertex converters override the same property. The parameter-building code assigns it to `NpgsqlParameter.DataTypeName`. The name and the matching comments use a word whose meaning is unclear. This is a naming problem, not a behaviour problem. Keeping the old name as an alias would leave the confusing word in the public API, so I rename it outright, on the base `TypeConverter` and on every override.

Because each override must match the base declaration, all of them have to change together. That covers the option converter here, the array, JSON and GraphId converters, both vertex converters, and the adapter that forwards `DatabaseTypeName`. Callers such as the parameter code need the same rename. Other converters and any tests that reference the old name still need a search. Behaviour stays the same, so a test only needs to check that the option wrapper returns the inner converter's `DatabaseTypeName` and that parameters still get that value as their `DataTypeName`.